The payment-modality Update and Delete permission checks still use the old Modalidades module and the Editar operation. The access model has been reorganized around broader modules and Alterar operations. These checks need to follow the new model so that payment modalities are gated by order-editing rights.

Right now both Update and Delete in the payment-modality code create an AcessoPerfilUsuarioController and call TemPermissao with ModuloAcessoPerfilUsuario.Modalidades and OperacaoAcessoPerfilUsuario.Editar. If that returns false, they stop before doing any work. The rest of the project is moving to a consolidated permission model with modules such as Pedidos, Sistema, Produtos and Parceiros and an Alterar operation. Price tables, area de negócio and email configuration now map to Pedidos/Alterar, so payment modalities belong under Pedidos/Alterar too. The old Modalidades/Editar pair probably goes away or stops being assigned in profiles, and then these checks would deny everyone.

I'm changing only the arguments and keeping the two-argument call form this file already uses. I'm not adding the false third argument that some other files pass. Delete keeps sharing the same permission as Update, but its comment names Editar, so it will be stale too. The comment in Update that names Editar on Modalidades will be stale, so I should reword it. A test should check that a profile holding Pedidos/Alterar can update and delete, and that one without it hits the denial branch.